TorroRio's tests exercise its pieces in-process, but nothing checks that TorroRio.exe itself starts as a real program on an installed machine: reading its settings from the user registry, opening its data and catalogue databases, and showing its main MDI window. A test is wanted that launches the executable against fresh databases made the way setup.sh makes them, with a registry of its own, and confirms the main window comes up titled with the data database.

The other tests in this class work in-process, so none of them would catch a start that fails because the registry keys or the connection strings are wrong. The start path has to find, under SOFTWARE\SELRILIN\SELREVEL\SSAPPLICATION in the current user hive, the support folder, the data and catalogue directories, the OLE DB provider, and two full connection strings. I want a test of the whole chain. The ChildProgram helper fits: it runs a program from bin under the test display, gives it its own Mono user and machine registry under Home, and finds windows by their X names. The RenmeTo and SSAwInitRegUser tests will use it too, so I am reusing it and not building another harness.

In the child's Home I make SELREVEL.accdb from SELREVEL.sql, and a catalogue from SSDBCAT.sql plus SSCVSE.sql, using SelrevelTestData.MakeDb. Then I write the keys pointing at them, with the ACE 12.0 provider in both connection strings. Once the data has loaded, CFMDI's title names the database, so the assertion waits for the window whose name contains "SELREVEL Application dans". It then checks the full title, including its leading space and the base path after " > ". That ties the title to the registry's data path and not to some default. The test only checks the start. It does not close the window; I am leaving that to ChildProgram's Dispose, which probably kills the child.